The form code is cluttered with redundant noise that makes it harder to read and review. Boolean-to-string checks call ToLower twice in a row, integer values that are already integers are cast to int again, and every control's font size is written as (float)9. None of this changes behaviour, but it hides the logic that matters in the startup, checkbox and details handlers. I want these spots tidied so each expression says only what it needs to, with the form behaving exactly as it does now.

Several handlers in this class compare a boolean's text with "true". They call ToString(cul), then ToLower(cul), then ToLower(cul) again. I see this in the psfyes branch that swaps the "5 Aces" and "4 Aces" entries, in the two handlers that call __main_checkothers only when var__main_starting is false, and in the details handler that tests var__main_psfmode. Lowercasing a string that is already lowercase with the same culture gives the same string, so the second call does nothing. Bool.ToString only ever yields "True" or "False", so there is no odd-casing case to worry about.

The casts are just as empty. __main_possible.SelectedIndex is already an int, so casting it to int before storing it in _main_tempnum adds nothing. In the control setup, each Font is built as new Font(name, (float)9, style). A literal 9 converts implicitly to float for the Font(string, float, FontStyle) overload, so the same size is passed. That applies to banker, bankeris, strategy, details, values, possible, psfyes, label3, detailslabel and label2.

The riskier part is assigning var__main_nopair, var__main_bankerd and var__main_fourofakind to SelectedIndex without the int cast. That only compiles, and only keeps its meaning, if those fields are int, or a smaller integral type that widens implicitly. I need to check their declarations before I drop those casts. If any is a double or a long, the cast is doing real work and must stay. If they are int, as the usage suggests, the cast is dead weight like the others.

I am keeping the scope narrow on purpose. The same code has plenty of other oddities, such as bool.Parse("true".ToLower(cul)) for constants, comparing a negated bool's text with "true" instead of using the bool directly, and CompareEqual on two ToString results. Rewriting those into plain boolean logic would be cleaner, but each one changes the shape of a condition, and that is harder to verify by reading. Removing a duplicated idempotent call or a no-op cast keeps every expression's value identical, so this pass can be trusted without re-deriving the logic. The deeper cleanup can come later.

Nothing else in the project should need to change, since no signatures or member types move. The one dependency is the field types noted above. I should also make sure no other part of the class relies on the exact form of these expressions, though it is hard to see how it could.

To confirm nothing shifted, I would check three things. On show, the form should select the same entries in the possible and banker combo boxes. Toggling psfyes should still remove "5 Aces" and "4 of a Kind", add "4 Aces", and move the selection to the four-of-a-kind index when the previous index matched var__main_fiveaces. The two change handlers should call __main_checkothers only while var__main_starting is false. A quick check that every affected control still reports a 9-point font completes it. Running the existing build under a culture such as Turkish is also worth doing, since the lowercase comparisons are culture-sensitive. Removing the duplicate call should not change their results there either.